The collision helpers in BlockSet carry dead weight. IsMove keeps a result flag that never changes. GetActiveBlockArray and GetDummyBlockArray clear a list they have only just created. Callers in Field build lists that are thrown away at once. Tidy this so the code reads plainly, with no change in behavior.

In BlockSet.IsMove, ans is set to true and never assigned again. The early returns inside the loop over the 27 cells decide the outcome, so the final return of ans can only ever return true. Returning true directly says the same thing more honestly. GetActiveBlockArray and GetDummyBlockArray call Clear on a new List that is already empty, so that call does nothing. I'm removing the flag and the Clear calls and leaving the loop logic and the Debug.Log as they are.

The same patterns appear in Field. IsMove and IsDummyMove each hold an unused ans flag. They also allocate a List only to overwrite it with the result of the BlockSet getters. The drop loop in Field does that too, and Update declares B and assigns bpos to it on separate lines. I'll fold each of these into a single initialization. None of this should change any result. A check that move and rotate outcomes stay the same near walls and filled cells would confirm it.